The SysUtils routines (CompareStr, CompareText, Format, SameText, Supports, FreeAndNil and others) are moving from `Elrevia.Vcl.SysUtils.Unit` to `Elrevia.Vcl.Units.SysUtils`, which matches how the System helpers already sit under `Elrevia.Delphi.Units.System`. The menu template library code in the design namespace still calls the old location in three places. Once the old path is no longer the home for these routines, that code stops building. Every call site has to point at the new location, and comparison and saving must behave exactly as before.

In this file the menu template code uses SysUtils CompareStr in three places. The first is the lookup that walks the owned components from the end and reports true when a TMenuTemplate with an exactly matching Description is found. The second is the duplicate-removal pass, which skips the template itself and frees the first other component with the same Description. The third is the save routine, which writes the file only when Modified is set and Unit.TemplateFilePath is not empty. All three call CompareStr through `Elrevia.Vcl.SysUtils.Unit`. SysUtils now lives at `Elrevia.Vcl.Units.SysUtils`, so each of those qualifiers has to be repointed.

I change only the qualifier. I don't add a using alias or a local wrapper. The other files moving along with this one use the same fully qualified style, for example the service manager's RaiseLastOSError, Format and FreeAndNil, the designer's Supports, and the design editors' CompareText. Staying consistent keeps the move easy to search for. Switching to a `using` would also risk ambiguity with the `Unit.TemplateFilePath` reference in the same file. The comparison argument order and the `== 0` and `!= 0` checks stay exactly as they are. CompareStr stays case-sensitive, so "File" and "file" still count as different descriptions, and the empty-path test still blocks saving. I should still grep the rest of the project for leftover `Elrevia.Vcl.SysUtils.Unit` references, including files I haven't opened yet.

A test should check three things. Template lookup stays case-sensitive. Re-saving an existing template frees only a different duplicate and never the template itself. Saving with an empty TemplateFilePath writes nothing and leaves Modified true.